The position and rectangle layout resource classes have no constructor that takes coordinates and a layout mode. So a caller cannot build one in a single step with its values set. Callers need to create these resources directly, with the point or rectangle and the mode fixed at construction.

Right now PositionResourceNT holds a private Point m_Position and RectangleResourceNT holds a private Rectangle m_Rectangle. Both derive from LayoutNT.ResourceNT, and each exposes its value through a property. Neither declares a constructor that accepts raw coordinates and a LayoutModeNT. The base class probably needs that mode, since it offers a constructor taking one. Other code being reworked around these types, like the settings dialog now passing m_IRealApplication, probably wants to instantiate these resources directly.

I'll add a constructor to each. One takes iX and iY, the other takes iX, iY, iWidth and iHeight, and both take an lmMode that chains to base(lmMode) and builds the Point or Rectangle in place. Taking ints rather than a ready Point or Rectangle probably suits callers that read numbers from layout data. I still need to check how callers construct these, and whether a parameterless constructor is still used somewhere. A test should confirm that Position and Rectangle report exactly the coordinates passed in, and that the mode reaches the base.